The project no longer compiles: several scripts refer to enum members that don't exist under those names. One example is the session-end reason used when a player's session times out. The build needs to compile again so the game and its boot tests can run.

In PlayerActivityTrackingManager, EndSession passes a reason to LastEncounterAnalyticsManager.EndSession. If TemporarySessionTimer.RawInstance exists and its State is TimerStateType.Screen, it passes a timed-out reason; otherwise it passes AppQuit. The code names that reason SessionEndReasons.TimedOut, but the enum member is probably called Timeout, so this line fails to compile. I could add a TimedOut alias to the enum instead. That would leave two names for one reason, and the alias could leak into how reasons are reported, so I'll point the call at the existing member. The condition stays as it is: a null RawInstance or any non-Screen state still reports AppQuit.

Other scripts have the same kind of stale enum reference. Player life-state checks need to use the PlayerState nested in PlayerData, and the register UI states need their current names; each one still needs a check. A test should confirm that the project builds and that the boot sequence runs. If practical, it should also confirm that ending a session while the timer is in Screen state reports Timeout.